When several threads call Send on the same connection at once, packets can end up with duplicate or skipped counter values. They can also reach the send queue in a different order from their counters, so the device sees sequence numbers out of order. Send should be safe to call from many threads: each packet gets its own counter and checksum, and packets are queued in counter order.

Today Send does three things with no synchronisation. It stamps the header with ++this.counter, unless the telegram type is 0x5 or setWriteCounter is false. For packets that implement IHaveCheckSum, it computes the CRC16 over all bytes but the last two. Then it enqueues the packet into packetsToSend. Two callers can read the same counter value, because ++ is not atomic. Even with a correct increment, one thread can stamp first and enqueue second, so queue order and counter order drift apart. Interlocked.Increment alone would cure only the first problem. So I'll wrap the stamp, the checksum and the Enqueue in one critical section, locking on packetsToSend. The gateway class gets the same treatment under its writeLocker.

Packets of type 0x5 and callers passing false keep their existing counter, but they still enqueue inside the lock, so ordering stays consistent. The waitingForAck shortcut stays outside the lock. I still need to check that the sender thread takes the same lock on packetsToSend when it dequeues, or that the queue is a concurrent type. A test should fire Send from many threads, then assert that queued counters are unique and strictly increasing and that every checksum validates.